Naming in the management service host code is inconsistent and terse in places. Every other WCF host field in ManagementServiceHost ends in "ServiceHost", but the one hosting MultiviewConfigurationService does not, so it reads like a service instance, not a host. The loop that resolves authorised Windows groups uses a one-letter variable. The Unity-aware service host's contract loop uses a two-letter abbreviation. I want these names made descriptive and consistent, so the hosting code is easier to read and review. Runtime behaviour, endpoints, configuration keys and log text must not change.

ManagementServiceHost keeps one ServiceHost field per hosted service: _serviceHost, _agoraFmsClientConfigurationServiceHost, _partnerHrpClientConfigurationServiceHost, _teacherAppServicesConfigurationServiceHost and _schoolServiceHost. The odd one out is _multiviewConfigurationService, and it holds a UnityServiceHost for MultiviewConfigurationService. Next to a type called MultiviewConfigurationService, that name suggests an instance of the service itself. That is a real source of confusion when reading the Start and Stop code. The fix is to rename it _multiviewConfigurationServiceHost, matching the others.

The rename has to cover every use. The field is declared, constructed from the "csrAgentServiceBaseAddress" setting, given an IMultiviewConfigurationService endpoint, opened at the end of start-up, and null-checked and closed in Stop. Each of those references has to move together. Because it is a private field, the compiler will catch anything I miss inside this class. I'll still search the project for the old name in case something refers to it through reflection or a string. That is probably not the case, but it is cheap to confirm. I am deliberately not touching the config key, even though it says "csrAgent" and the service is Multiview. The task is pure naming, and changing a settings key would break existing deployments.

In the authorised-groups block, the code splits serviceAuthorisedGroups on commas. For each entry it builds an NTAccount, translates it to a SecurityIdentifier and adds it to the AclSecuredNamedPipeBinding. It logs a warning when IdentityNotMappedException is thrown. The loop variable is just g. Renaming it to groupName makes the NTAccount construction and the warning message read naturally. The warning's format string stays exactly the same, so log output is unchanged.

The same terse naming habit shows up in the Unity service host's constructor. There it loops over ImplementedContracts.Values and adds a UnityInstanceProvider behaviour to each contract description, under the name cd. I'll rename that to contractDescription while I'm in this area. It is a local, so nothing outside the loop is affected.

I considered wider tidying. I could collapse the repeated host fields into a collection and open or close them in a loop, since the Stop method's null-check-then-Close pattern repeats for each host. That would be a structural change, with its own questions about ordering and partial failure. It does not belong in a naming cleanup. Keeping this to renames means it can be reviewed by eye and carries essentially no risk. Notably, Start opens the teacher-app host before the partner HRP host, although they are constructed in the opposite order. I'm leaving that as is.

There are no edge cases in behaviour, because no logic, condition or string value changes. A test here only needs to confirm that behaviour is unchanged. Constructing ManagementServiceHost with settings for each base address, then calling Start and Stop, should still open and close the Multiview host. With an unresolvable group name in serviceAuthorisedGroups, it should log the same "Unable to resolve Windows group" warning. If such coverage already exists, a clean build and a green run of it is enough.